MN00200 (the master registration page) won't build as part of the host because the page definition and linkage are declared in several of its partial-class files, with conflicting page types. It needs exactly one definition so the page can be registered and can open CM08100/CM08200 like other pages.

This file of the MN00200 partial class carries [PageDefinition(PageType.MP, "MN00200")] and a PageLinkage list of ten CM pages. Other parts of the same class declare the page again, once as PageType.Frame and once as PageType.Normal, with the same linkage. Attributes on partial declarations merge onto one type. So the class ends up with several PageDefinition and PageLinkage attributes. These probably do not allow multiples, which would fail the build. Even if they did, the page builder could not tell which page type is meant. MN00400 hit the same problem and now keeps its definition in one file.

I'm removing the attributes from this file, not commenting them out. I still need to confirm which single partial file keeps the one definition, since the others lose theirs. While here I'm dropping the DataSetAccessor, UiComponents and PrintComponents usings, which look unused. I'll check the rest of the class still compiles without them. A test should register MN00200 with the host and open CM08100 from it. It should confirm the category number is shown and the edited name and remark reach MN00200.